On the NextGen project type the app shuts down through Environment.Exit, which skips the finally block, so the API connector is never uninitialized on that path. A registry key opened in the shell-DLL check is also never disposed. Both should clean up properly.

In the shutdown branch for ProjectType_NextGen, the code calls Environment.Exit(0). As far as I understand, the cleanup lives in a finally block, and APIConnector.Uninitialize is probably called there. Environment.Exit ends the process without running pending finally blocks on the current thread, so on that path the connector is never torn down. The other project types leave through the normal path and do not have this problem. Changing Environment.Exit to a normal return would alter how NextGen shuts down, which I want to avoid. Instead, I call Uninitialize directly just before the exit and add a comment explaining why. I still need to check that Uninitialize is safe to call twice, in case some path reaches both this call and the finally block.

In the method that checks whether the shell DLL exists in the current directory, the RegistryKey returned by OpenSubKey is never disposed. Declaring it with a using declaration closes the handle on every return, including the early return when the key is null, since disposing a null using variable is a no-op. A test should confirm that NextGen shutdown uninitializes the connector exactly once.